The lookups that resolve a file's id from its path, and a path from its id, in the HG_dms_file queries open a data reader and never dispose it. Under load this can leave connections or readers open. These readers should always be released once the lookup ends.

In both lookups, the one that selects file_id by file_path and the one that selects file_path by file_id, I assign the result of dal.SelectCommandReader to a local DbDataReader. I then call Reader.Read() inside an if with a try block, and I don't see the reader being disposed anywhere near the read. If the Read call or the mapping throws, or the method returns early, the reader stays open. It probably also holds the underlying connection until garbage collection. A sibling file has the same two methods with the same leak, so both files need the same treatment.

I'm wrapping the declaration in a using statement whose body is the existing if block. That way disposal covers every exit path without restructuring the try. I prefer this to explicit Close calls, which would have to be repeated on each branch and would be skipped on an exception.

I still need to check whether SelectCommandReader opens its reader with CloseConnection, because that decides whether disposing the reader also frees the connection.

A test should run each lookup repeatedly, including the no-match case and a failing read, and confirm that no connections accumulate.